When you type the first letters of a symbol into the order entry's symbol box, and several symbols start with those letters, a suggestion popup is supposed to appear under the box. When the app runs on Mono this popup never appears, so users cannot pick from the matching symbols. Typing "U" with USD/CHF and USD/JPY loaded should show the popup. Escape should hide it, and typing focus should stay in the box.

When the box has a list to suggest, it fills `toolTip` with the sorted matches. If the popup is not visible, it calls the user32 `ShowWindow` with `SW_SHOWNOACTIVATE` through P/Invoke. Mono's user32 has no `ShowWindow`, so that call throws `EntryPointNotFoundException` and the popup stays hidden. Later, `SetWindowsHookEx` installs a thread mouse hook so a left click closes the popup, and Mono has no hooks either. I will wrap both calls and catch only `EntryPointNotFoundException`. That way Windows keeps the exact native path, and I avoid guessing the platform up front. In the fallback the popup has to place itself, because Mono's `SetWindowPos` leaves it where it is. I set its bounds from `Parent.PointToScreen` at the box's bottom-left, `Bottom - 1`, with the box's width and a height of 100, then `Show()` it. Showing it takes focus, so I call `Focus()` to hand focus back to the box. If the hook is missing I return early, which also skips the "SetWindowsHookEx Failed" message box. Without the hook, a click outside no longer closes the popup on Mono; the 100 ms timer probably still covers position and focus, but that needs a look.

The test should use the box as order entry sets it up: `UsualBehaviour` false, `AllowMultySelect` false, holding USD/CHF and USD/JPY, on a shown form with focus. The private `toolTip` field and `OnKeyPress`/`OnKeyDown` are reached by reflection. The test types 'U', then sends Escape, and expects popup visibility of "True False".